The SN device-start data types (SNAllData, SNData, SNScene, SNUser) no longer belong in this networking and cache file. They and their now-unused usings should be dropped from callers. The request teardown should release the web request rather than only aborting it. This keeps the code tidy and avoids holding onto request resources.

In the teardown path, the code sets `request` to null when it is non-null, but first it only calls `request.Abort()`. That stops the transfer but does not free the request object's resources. Calling `Dispose()` instead releases them before the reference is dropped. The null check and the nulling stay as they are. I should still check whether anything relies on an abort-specific state, such as a callback that inspects the aborted request after teardown.

The file also declares a `MELTAVIA.Net.RequestData` namespace holding the getSnInfo answer classes. They should go from here. Any file that imports that namespace, and files with stale usings such as ActorIdentity, VRClient or utils, need their usings pruned. Before removing the classes I have to search the project for SNAllData and its nested types and move or replace every use, or the build breaks. A test should confirm the project compiles and that repeated teardown does not throw.